Handlers attached to the control's LoadFromStream event, and to its drag events (DragEnter, DragOver, DragLeave, DragDrop, GiveFeedback, QueryContinueDrag), never run. The engine only delivers an event that has been switched on for it, and today only Error and ItemComplete get switched on. These events should fire whenever a handler is attached, and stop when the last one is removed. Separately, the rectangles the control hands back from the engine's edge coordinates come out the wrong size. They should match the region the engine reports.

The event accessors for LoadFromStream and the six drag events only add the value to, or remove it from, their private backing delegate. A comment above LoadFromStream says it plainly: unlike Error and ItemComplete, no TN_EnableEvent call is made here or for the drag events. Since the engine only delivers an event that has been enabled for the worker, a handler on any of these sits in the backing field and is never called. That fits the symptom exactly. No code is throwing an error; the engine is simply never asked to send these events.

My fix is to do for these events what Error and ItemComplete already do. After every add and remove, I tell the engine whether the event now has any handlers, using TN_EnableEvent with the workerId and the matching ThumbnailXpressEvents.EventType. I am putting that call in one small private helper that takes the event type and the current delegate and passes 1 or 0 depending on whether the delegate is null. Fourteen accessors repeating the same ternary would be easy to get wrong for one of them.

I base the call on the state of the field after the change, not on the add or remove itself. I could enable on every add and disable on every remove, but then removing one of two handlers would switch the event off while a subscriber is still attached. With the null check, the switch matches what is actually subscribed. Removing the last handler leaves the field null, which turns delivery off. Adding or removing a null value, or removing a handler that was never attached, leaves the field as it was, so the call just repeats the current state. I am assuming that a repeated enable or disable does nothing in the engine; that, and the exact EventType member names for each of these events, still need a look. I also need to check that workerId is valid whenever a subscriber can attach, for example before the control's handle exists, and how Error and ItemComplete handle that case. The comment over LoadFromStream has to be rewritten so it no longer says these events are left out.

The second problem is in two places that build a Rectangle from left, top, width and height inside a try block. Both use new Rectangle, which reads the last two values as a size. The values probably come from the engine as a right/bottom pair, despite the variable names, so the rectangle grows by the left or top offset. Rectangle.FromLTRB with the same four values reads them as edges, which gives the right size. I should confirm how those locals are filled before relying on that. If they turn out to be real sizes, this would be wrong. The existing catch blocks stay as they are. I am leaving the locals' names alone for now, but they are misleading and worth a follow-up.

The other related changes are separate fixes: the FilterComparison order, the UniqueItemID parameter names, the PdfPassword caching check, and the tag delegate set in CopyTo. None of them touch the event wiring.

Tests should attach a handler to a drag event or to LoadFromStream on a hosted control and show that it fires. They should then remove it and show that it stops, and show that removing one of two handlers keeps delivery on. For the rectangles, a test should compare a returned rectangle with an item whose position is not at the origin, since an item at (0,0) looks the same under both readings and would not catch the bug.